The enum member that picks the plain "VALUES" form of an INSERT is named `SelectValueOption.VALUE`, while the keyword it emits is VALUES and its sibling `DEFAULT` yields "DEFAULT VALUES". This mismatch makes call sites and the explanatory comment misleading. Please rename the member to `SelectValueOption.VALUES` so the name matches the SQL it produces. Insert behaviour must not change: DEFAULT VALUES for a null row, VALUES plus the values text otherwise.

Today the insert builder branches on `_selectValueOption`. `DEFAULT` appends "DEFAULT VALUES". `VALUE` appends "VALUES" followed by `_valuesStr`. Any other option appends the select statement. The same branching appears twice, once building `sqlList` and once building `InsertSqlList`. `InsertValuesSqlBuilder` picks `DEFAULT` when the row dictionary is null and `VALUE` otherwise. Nothing is broken in behaviour. The member name simply doesn't say what it emits, and the comment above the branch already speaks of VALUE when the output is VALUES.

I'm renaming the enum member to `VALUES` rather than adding an alias or keeping both names. A second name for the same value would leave the ambiguity in place. Only the identifier changes, and the branches still compare against the same member, so the emitted SQL is identical. I'll update the comment so it names VALUES too. Both comparison sites in this file and the ternary in `InsertValuesSqlBuilder` have to move together or the code won't compile.

The enum declaration itself, and any other code that refers to `SelectValueOption.VALUE`, probably lives elsewhere and still needs a look. If the enum's numeric value is persisted or used by something external, the value must stay the same and only the name may change. For tests, the new MySQL wrapper tests insert rows through `InsertRowsAsync` and read them back with `GetAllData`. That pins down the non-null path producing a working VALUES insert. A null-row insert yielding DEFAULT VALUES would be worth covering as well.